When a second camera is connected, the exposure timer moves on to downloading as soon as either camera reports its image ready. The other camera may still be exposing. It should wait until every camera that is actually exposing has finished, so no frame is read early.

In ExposureTimer, when Settings.Default.ConnectSecondCamera is set, the wait loop runs only while both MainCamera.ImageReady and SecondCamera.ImageReady are false. As soon as one of them turns true the loop exits, and the download that follows can hit a camera that has not finished its frame. The fix is to keep sleeping while any exposing camera is still not ready. That means an OR of the "not ready" conditions, not an AND.

There is one edge case. When Settings.Default.FocusSecondCamera is set, the main camera is not exposed, so its ImageReady would probably never become true and a plain OR would hang. I therefore gate the main camera's check on FocusSecondCamera not being set, and always wait on the second camera. A test should cover three cases: both cameras exposing with different finish times, where the loop exits only after the later one; focus mode with the main camera never ready; and the single-camera path, which this change does not touch.